When the player's aim ray hits nothing, the target marker moves to a point ahead of the camera, but the stored aim point keeps the last hit. Anything that reads it then uses a stale spot. On a miss, the stored aim point should match the marker.

Today the aiming code casts a ray. On a hit, it sets both playertarget's position and rayhitposition to hit.point. On a miss, only playertarget moves, to faketargetdistance ahead of Camera.main along its forward vector, and rayhitposition keeps whatever it last held. The comment even calls this out. So after the player looks at empty sky, anything driven by rayhitposition still points at an old surface, out of step with the marker the player sees. The simplest fix is to assign rayhitposition alongside the marker in the miss branch, the same chained way the hit branch does. I'll rewrite the comment to say both values now move together.

Anything that reads rayhitposition should get a look. It may have relied on the value only ever being a real surface. A test should aim at nothing after a hit and check that rayhitposition equals the camera position plus faketargetdistance times forward, the same as the marker.